After exporting the dose map (MapaDeDose.shp) or the AB lines (RetasAB.txt), the screen shows the full path of the written file. The path is always the same fixed export folder plus a fixed name, so the extra text adds clutter and nothing the user needs. Exporting should simply write the file, with no path text shown afterwards.

Today DoseTeoricaViewModel writes MapaDeDose.shp into pastaDeExportacao and then sets CaminhoDoArquivoExportado, a bindable property raised through Definir. GerenciarRetaABViewModel does the same after writing RetasAB.txt into pastaDasRetas. The screen probably binds to that property, which is how the path ends up visible. Since the folder and file name are both fixed, the value never carries new information. Hiding it in the view would leave dead state in two view models, so I am dropping the backing field and the property from both and writing straight to Path.Combine(folder, fixedName). The export itself stays the same: the same features with the VOLUME_L and RAIO_CM attributes, and the same lines from ListaDeRetas. The export button's enabling condition, ListaDeRetas.Count > 0, also stays as it is.

The views or bindings that refer to CaminhoDoArquivoExportado still need a look so that no binding is left pointing at a missing member. The test for the dose export currently pulls the path out of the on-screen text by slicing between '/' and ".shp". That has to change to read the shapefile directly from Path.Combine(Pasta, "MapaDeDose.shp"). The test should still check the three features, VOLUME_L equal to 3.5 on each, and the latitude of the second point. That confirms the file lands in the export folder without relying on any displayed path.